The screen-master business layer has a protected approval check for viewing a record. Each screen's business class wraps it in its own FnViewRecordValidation that just forwards to it: the screen class, the rights class, and the menu's FuncApprovedMenuId. That is the same public entry point, copied into every subclass under the same name. The approved-to-view rule ("-1" when approved, otherwise "0" with V017 for no record or P019 for not yet approved) should be one public operation on the shared base. Every master screen, including new ones like roles, should get it without writing its own forwarding wrapper.

Today the base class has a protected FnChkApproved. It reads the key row from the screen XML and calls FnStatus on it. When the record exists and its Approve column is "Y", it returns "-1" with the message block. Otherwise it fails with V017, or with P019 when the record exists but is unapproved, in the user's browser language from evUsrBrwLang. The screen and rights classes each expose a public FnViewRecordValidation that only calls FnChkApproved. FuncApprovedMenuId does the same for menus. The duplication exists only because the check is protected. The role data layer is being moved onto the screen-master base, and the business side should follow the same pattern.

I'll move the body into a public FnViewRecordValidation on the base, with unchanged logic. I'll delete FnChkApproved and drop the now-redundant overrides in the screen and rights classes. The alternative is to keep FnChkApproved protected and make the wrappers Overridable. That still leaves every class with a one-line method and keeps two names for one rule. FuncApprovedMenuId stays as the menu's established entry point and now forwards to FnViewRecordValidation, because its callers probably use that name. The subclass methods were declared plainly with the same signature, so with the base method now public, removing them leaves callers resolving to the inherited one. I still need to check that nothing else calls FnChkApproved, whether from a subclass or elsewhere, since it disappears.

Tests should pin down the three outcomes for at least screen, rights and menu. An approved record gives "-1". A missing record gives "0" with V017. An existing unapproved record gives "0" with P019. Messages should come out in the browser language. A role record should also pass through the inherited method once the role business class uses the base.